The formation tablet menu does not show the list of formations on its own. The tiles are not linked to the menu, and the list does not refresh when the view switches back to the formations list. Creating a new formation also always uses the same bare default name, so a second new formation clashes with the first one's folder. New formations should be numbered the way episodes are, using the first free number. The formations list should appear when the menu opens and stay current afterwards.

Today `Awake` only adds the tablet to `s_tablets`, and `OnDestroy` only removes it. Nothing on the tablet side builds the formations list. The tiles that `VignetteGestionManager` produces never get their `Menu` set to this tablet, so clicks on them have no menu to report to. `CreateNewFormation` passes `FormationManager.FORMATION_DEFAULT_NAME` unchanged to `CreateFormation` and then asks for a refresh. Each new formation therefore targets the same folder name.

For the list, I subscribe in `Awake` to `VignetteGestionManager.OnChangeToListFormation`, which is used as a static event, and unsubscribe in `OnDestroy` so a destroyed tablet is not called later. I also load the list once right away in `Awake`. The load takes the vignettes from `GetListFormationVignettes`, sets each one's `Menu` to this tablet, and hands them to `ShowVignettes` with `m_formationsListContent`. `VignetteGestionManager` may be null, so the result can be null. I still need to check that `ShowVignettes` tolerates a null list. I also need to check that `GlobalManager.Instance` is ready by the time `Awake` runs.

For naming, I probe the "Formations" folder from `SessionManager.GetFolderPath`. I append " 1", " 2", and so on until `Directory.Exists` is false. I prefer this to counting the existing formations, because a count breaks after a deletion leaves a gap, while probing reuses the first free number.

The lock handling for the project's own folders is adjusted alongside this, probably so that freshly created formations are writable. Tests should pin down three things: two creations give "… 1" and "… 2"; deleting 1 makes the next creation reuse 1; the tiles show with the tablet as `Menu` after the event, and a destroyed tablet is no longer called.